The "add condition" context menu handlers in the MailboxMatching views hold the looked-up ContextMenu in a local named `pFind`. The name suggests a find operation and misleads readers. The variable should get a name that says what it holds, with no change in behaviour.

The handler looks up "ContextMenuAddCondition" with FindResource and uses an `as` cast, so a missing or mistyped resource gives null. It skips opening when it gets null. Otherwise it sets PlacementTarget to m_wndButtonAdd, Placement to PlacementMode.Right, and IsOpen to true. All of this sits inside a try with a catch for Exception. The only problem is the local `pFind`, which hides what the object is. I rename it to `contextMenu` and leave the null check, the cast and the catch as they are.

Sibling MailboxMatching views repeat the same block. One uses a direct cast that throws into the catch instead of null-checking. I rename the local there too but keep each view's casting style, because unifying them would change behaviour. The same clean-up fits a poorly named `dmigrationJob` in the data layer, which becomes `exchangeJob`. This is a pure rename, so the existing build and behaviour are the check. There is no new logic for a test to pin down.